In the single-finger drag handler of FlowImage, the local that holds the touch point after it is projected into world space is named `mouse`. That name is wrong: the value comes from a touch, not a mouse. It makes the drag math harder to follow. The local should be renamed to describe what it holds, with drag behaviour left exactly as it is.

At present the drag handler builds a Vector3 from the touch's screen x and y. It uses a depth of 80 plus `Cur_Exsit_Num` minus one, passes that through `Camera.main.ScreenToWorldPoint`, and stores the result in `mouse`. On the first drag frame that value becomes `PreMovedPos`, along with `PreTouchPos`, `CurImagePos` and `lastTouchTime`. On later frames the photo is placed at `CurImagePos` plus the difference between the current point and `PreMovedPos`. The value is a world-space touch point, so I'll call it `touchWorldPos`. A general rename such as `pos` would be too vague next to `PreMovedPos` and `CurImagePos`.

This is a local rename only. The depth formula, the `isMovedImage` anchoring and the offset calculation stay identical, so there is no new edge case. I'm renaming in the same spirit in other scripts: `sub` becomes `delta`, `index` becomes `type`, and `st` becomes `target`. There is nothing new for a test to pin down. Existing drag behaviour should simply stay unchanged: the first frame records anchors without moving the photo, and later frames move it by the projected offset.